Everything under the data directory is served as static content today, at the site root and under /htzk/app/dmglAPI. That includes internal files such as the dictionary JSON caches under STORE. Only uploaded files should be reachable over HTTP, at their existing code-built addresses.

Right now two UseStaticFiles calls hand a PhysicalFileProvider rooted at dataRoot to the pipeline. One has no request path and one uses "/htzk/app/dmglAPI". The whole data directory is therefore browsable, and that is where other code probably writes things like STORE/DWDM_CODE_000000.json after priDicLoad. The fix is to point both providers at a "files" subfolder of dataRoot and mount them under "/files" and "/htzk/app/dmglAPI/files". Upload URLs, which probably already live under a files segment, keep resolving, and nothing else under dataRoot is exposed.

PhysicalFileProvider throws if its root is missing, so I create the folder with Directory.CreateDirectory before building the providers. That also gives me the full path.

I don't want to filter by extension or block STORE specifically. Narrowing the root is simpler and also covers files added to the data directory later.

Upload and URL-building code still needs a check that it writes under dataRoot/files.

A test should call priDicLoad as admin and then assert that GET /STORE/DWDM_CODE_000000.json returns 404.